The serial test class mixes ordinary serial command checks with two Wi-Fi firmware upgrade scenarios. Those scenarios put the shared emulated unit into bootload mode, depend on files left in the working directory, and one needs a locally installed OpenSSH server plus a helper script. Without that server it quietly "passes" by returning early. The result is order-dependent, environment-dependent runs of a fixture every other test relies on. The serial suite should cover only the serial behaviour, such as Bluetooth, Wi-Fi info and network commands. It should run the same on any machine, with no leftover files and no external daemon.

Right now `SerialUnitFixture` deletes `mainApp.fmd` before it opens the pty pair and starts `SerialUnit.Unit` serving on a background thread. `SerialTests` then shares that one unit and the `m` client across all facts. Two facts exercise the firmware upgrade path. `WifiFirmwareUpgrade_UploadsOverSftpToTheReportedLogin` checks for `/usr/sbin/sshd`. If it is missing, it prints a skip line and returns, so xUnit records it as passed. Otherwise it launches `sftp.sh`, reads a pid, enters bootload and uploads 64 bytes through `Renci.SshNet.SftpClient`. `WifiFirmwareUpgrade_FinishesOnceTheUploadExists` asserts `ISBOOTLOAD` is false at the start, writes `mainApp.fmd` itself, and expects `CheckUpgradeFinished(600)` to flip from false to true.

The trouble is shared state. Both tests drive the same unit through `startBootload`, and the second one's opening assertion only holds if the first has already left bootload, or has not run yet. Both also communicate with the unit through `mainApp.fmd` in the current directory, and the first also checks `AccessPoints.txt` there. That is also why the fixture has to delete `mainApp.fmd` up front. A failure partway through leaves the unit in bootload or leaves files behind, and neighbouring tests inherit that. The sshd dependency makes the outcome vary by machine, and the early return hides the difference.

I could keep the tests and give them their own fixture, or turn the silent return into a proper skip. But they would still rely on the filesystem handshake and an external daemon. I'd rather take the upgrade scenarios out of this class entirely. Once nothing here touches the upgrade file, the `File.Delete` in the fixture constructor has no purpose and goes with them. Whether upgrade coverage lives on somewhere else, and in what form, depends on the other files changing alongside this. I still need to look at those to be sure the path isn't simply left untested. I also need to check whether `sftp.sh` and the `Renci.SshNet` package reference are still used anywhere, or should be dropped from the test project.

What the remaining suite should pin down is that every fact passes on a machine without OpenSSH, with no `mainApp.fmd` or `AccessPoints.txt` present, and in any order. `Bluetooth_InfoRenameAndPairing` and the Wi-Fi network test ending in `WIFI=OFF*IP=*ssid=` must still pass against the same fixture unchanged. They must not depend on bootload having been entered or exited by anything else.